After GetTheSystemQuestions loads questions into interviewQuestions, the cached required and optional question lists are not refreshed. Callers can keep getting stale lists that miss the newly loaded questions. Loading questions should make later reads of the required and optional lists reflect the current set of questions.

GetTheSystemQuestions appends each loaded question to interviewQuestions, keyed by InstanceGUID.ToString(). It never clears the dictionary, so a second call throws on the first duplicate key. The doc comment also admits that the cached requiredQuestions and optionalQuestions stay in place. If those caches were already built, they now disagree with the dictionary. The fix is to drop both caches whenever a question is added. I assume here that the accessors rebuild them lazily when the field is null, and I still need to check that. I could null them once after the loop instead. But resetting right after each Add means that if a storage exception stops the load partway, the questions that did get added still invalidate the caches.

The duplicate-key behaviour is a separate matter, and this change does not touch it. I'll update the summary so it describes the new invalidation. A test should build the required and optional lists first, then load questions, and check that reading the lists again includes the new entries. It should also cover a load that fails partway: after the failure, both lists should be rebuilt.